The skip checks on grid rows spell out a redundant `(object)` cast in `row.Tag ?? (object)false`. This is noise that other code across the project is also shedding. The expression should read plainly, and which rows are skipped must not change.

In both places, a row is skipped when its `Tag`, stringified and passed to `bool.Parse`, is true. A null `Tag` falls back to `false`, so the row is processed. A non-boolean `Tag` makes `bool.Parse` throw. In the first loop, the comment says the catch then returns the partial count. `Tag` is probably typed `object`. If so, `row.Tag ?? false` already converts the `false` operand implicitly to `object`, and the explicit cast adds nothing. Dropping it leaves the result type and runtime behaviour the same. I am deliberately not reworking the parse-and-throw logic here, because that would change which rows are counted.

Both occurrences need the same edit. The broader cast cleanup touches other files too. A test should pin down three cases: a row with `Tag` true is skipped, a row with a null `Tag` is processed, and a non-boolean `Tag` still ends the first loop with the partial count.